The event log's method for fetching the most recent events is misspelled as "openLastest". It is used both for the recent-alarm list and for the full CSV export. Callers should be able to use the correctly spelled name, with behaviour left exactly as it is.

At present, TranslogList exposes openLastest(pCount). It runs the events query ordered by TranslogID descending with a LIMIT of pCount, and it stores and returns the resulting DataTable. In this form, one caller passes 30 to fill lstAlarm after clearing it. Another passes 999999999 so that the export gets every logged event. That caller also carries a comment naming the method. The only problem is the typo, which makes the API harder to find and read.

I'm renaming the method to openLatest outright rather than keeping an alias. An alias would keep the misspelling alive. The callers also probably live in the same project. So I'm changing the definition, both call sites here, and the comment that names the method. Other callers elsewhere still need a search, because any call left on the old name will stop compiling. The query and the limits stay as they are. A test would check that openLatest(n) still returns at most n rows, newest first.